Splitting a short section out of a byte buffer by its start and end separators currently fails. For input as small as "<ROLE>Sales</ROLE>", asked to split on "<ROLE>" and "</ROLE>", the call should return the whole section, including every character of the closing separator. Today it does not, and the diagnostic console output it writes also assumes the result is at least 50 bytes long. Short sections are common in real payloads, so this split needs to work for any length.

In SplitString, once the beginning is found, each byte is compared with the last character of untilSeparator. On a match the code takes the preceding untilSeparator.Length bytes from mainBuffer with SubArray(i - separatorLengthEnd + 1, ...). Nothing checks that i is far enough into the buffer. If that last character turns up before index untilSeparator.Length - 1, for example the ">" of the opening tag, the start offset goes negative. So I make the comparison apply only when i + 1 >= untilSeparator.Length. I prefer that guard to clamping the offset, because a window shorter than the separator can never equal it anyway.

When the end separator does match, AddByteToSplittedBufferConsiderBufferSize is called with splittedCounter. It probably trims the buffer to that size. That would drop the final byte that AddByteToSplittedBuffer has just written, so the result would lose the closing ">". Passing splittedCounter + 1 should keep it. I still need to check how that helper and the counter interact to confirm the off-by-one.

The diagnostic Console.Write calls have their own problems. SubArray(1, 50) skips the first byte and reads 50 bytes no matter how long the buffer is. Length - 50 goes negative for short results. I bound both to Math.Min(50, Length) and start the prefix at 0. A test should split "<ROLE>Sales</ROLE>" with "<ROLE>" and "</ROLE>" and expect exactly that string back. That covers the early ">" match, the final byte, and a result shorter than 50.